Decoding a device's broadcast reply goes wrong in two ways. The RS232 and RS485 IP address fields come out with one stray character in front of the real address. Devices that answer over IPv6 are always marked with ErrorInScan, even when nothing is wrong. Both values should be correct.

In DecodeBroadcastData, each EXTRS232PPPSTATIPA or EXTRS485PPPSTATIPA entry is cut with Remove(0, 18), which is exactly the length of the tag. The device puts one more character between the tag and the address, so that character ends up at the start of RS232IPAddress and RS485IPAdress. I'll cut 19 characters instead and fix the comment to say why. The RS485 value keeps its TrimEnd of trailing '\0'. One thing to check: an entry that is only the bare tag would now make Remove throw.

After the loop, ErrorInScan is set whenever the sender's ipAddress text differs from IPv4Address. An IPv6 sender, such as ::1, can never match an IPv4 string, so every IPv6 device is flagged. I'll apply this comparison only when SupportsIPv6 is false. IPv4 devices keep today's check, including the flag for a missing IPA field. A test should decode an IPv6 reply from the loopback address and assert that ErrorInScan stays false.